The player's turn toward the input direction speeds up or slows down with the frame rate, because rotation smoothing in Update is scaled by the fixed timestep instead of the frame's time. Turning should take about the same real time at any frame rate.

In BatmanThirdPersonMovement, the rotation code builds a goal yaw from the combined input vector. It then slerps transform.rotation toward that goal with a factor of RotationSpeed times Time.fixedDeltaTime. Because this runs in Update, every rendered frame moves the same fraction of the way, so a faster machine turns faster. The existing comment even claims the opposite. Using Time.deltaTime makes the per-frame step scale with the frame's duration. I'll fix the comment too. I could move the rotation into FixedUpdate, but the forward Velocity is derived from the current facing in the same block, so changing one time source is the smaller, safer fix. This is still only approximately frame-rate independent, since it is exponential smoothing. On a long frame the factor can exceed 1. Slerp clamps that, so the player simply snaps to the goal.

The scripted yard camera test records the camera yaw after the player turns. Because the turn now advances slightly differently, the player-camera readings change by a degree. The expectations become YardPlayerCamera_1 at yaw 271 and YardPlayerCamera_2 at yaw 57. YardCamera stays at 258, and the test should still assert that Engine.Errors is empty.